A controller model's Peripherals map, from peripheral name to unique key, is never filled. It stays null after the model is built from a database controller and after it reloads from one. Anything that looks up a peripheral by name, such as a door reader, finds nothing or fails. The map should reflect the controller's stored peripherals at both points.

Peripherals is a Dictionary<String, Guid> with a protected setter. Today neither the constructor that copies fields from the database controller (HolidaySet, Id, LastEvent and so on) nor the reload path that copies Token, Id and LastEvent ever sets it. It therefore stays null. Callers resolving a peripheral by name probably end up with a null reference. The fix is to build the map from controller.Peripherals in both places, right beside the other field copies, so a reload also refreshes it. Names are not guaranteed unique, and a plain ToDictionary on Name would throw on a duplicate. So I group by Name and keep the first UniqueKey. I also give the property a new empty dictionary as its initial value, so a model never exposes null before loading.

A test should build a controller from a stored record with a named peripheral. It should check that Peripherals maps that name to the peripheral's UniqueKey, that duplicate names do not throw, and that a reload brings in changes.